The comments above several internal constant classes point to partial files of SinglePointCalibrationSeabedImplAccessor by number, such as ".3.cs", ".4.cs", ".7.cs" and ".9.cs". Those files are being renamed after the groups of conditions they hold: the above-bubble-point compressibility and density conditions, the above- and below-bubble-point OFVF and type conditions, and the dead-oil viscosity conditions. The comments need to give the new descriptive file names. Otherwise someone following a comment to find where a constant is used ends up looking for a file that no longer exists.

Each internal static partial class in this constants file has a "Used in …" comment naming the accessor partial files that use it. For SinglePointCalibrationSeabedImplAccessor, those names are numbered fragments. CalibrationPointSchema, EntityNameConstants and EntityRelationshipNameConstants point at ".7.cs". Hootivity_Base points at ".9.cs". WellboreModelConstants points at ".3.cs". DomainConstants points at ".4.cs" alongside ModelSeabedImplAccessor.WindSpeedConditionsAndPrimaryKey.cs. That last file already uses a descriptive suffix, which shows the naming style the project is moving toward.

The accessor partials are being renamed to match that style. 3 becomes AboveBbpCompressibilityAndDensityConditions, 4 becomes AboveBbpOfvfAndTypeConditions, 7 becomes BelowBbpOfvfAndTypeConditions and 9 becomes DeadOilViscosityConditions. Once the files are renamed, the comments here are stale. The fix is to rewrite the comments so each one names the new file that replaces the numbered one it referenced. No constant names or values change, so nothing that compiles against this file is affected.

I am keeping the comments rather than deleting them, because they are the quickest way to trace a constant back to its user. I am also not regenerating the whole file, because only these references depend on the renamed partials. For DomainConstants I need to keep the ModelSeabedImplAccessor entry intact and replace only the SinglePointCalibration part. I should check every numbered reference: other "SinglePointCalibrationSeabedImplAccessor.N.cs" mentions elsewhere in this file probably need the same treatment. I also need to confirm that each mapping is right, for example that the file formerly numbered 7 really holds the calibration-point entity and relationship constants used by the below-bubble-point conditions.

Other places that list these file names, such as a project file that includes them explicitly, probably need the rename too, and I still need to look at those. No behaviour changes, so no unit test applies. The useful check is a search showing that no "SinglePointCalibrationSeabedImplAccessor." followed by a digit remains anywhere, and that every file named in a comment exists. A build will confirm that the renamed partials are still picked up.